MessagingCenter message names and the "PlaceDefault" fallback image name are typed as bare string literals throughout the app. A typo in a sender or subscriber silently breaks delivery with no compiler error. All of these names should come from one shared, compile-checked place.

In this view model the constructor falls back to the literal "PlaceDefault" when Membership.MerchantLogoUrls.Medium is null. The refresh path sends "MembershipUpdated" after saving the fetched membership. The subscribers elsewhere, a membership list view model and a base detail view model, must spell that same string exactly. MessagingCenter matches on the message string plus the generic sender and argument types, so a mismatch fails silently rather than throwing. I want a static class of message-name constants and another for image names. I'd keep them as const strings, not an enum, because MessagingCenter takes a string and the runtime values must stay identical to today's.

The fallback behaviour doesn't change: Medium, or the default image when Medium is null. Every send, subscribe and unsubscribe site has to move in the same step, including the push-notification handlers in the App class, the settings save and "PageDisappearing". Otherwise a half-converted pair could drift apart later. A useful test asserts that each constant equals its old literal, and that a "MembershipUpdated" send still reaches a list subscriber.